When C08 saves, the client has no way to record the patient's consent to RF lookups. It also cannot get back the unsigned M24.1 that gives or withdraws permission to receive M8. The save should do both and return the refreshed patient so the M24.1 can be signed and sent.

Today the patient model service offers SavePatient, which takes a whole PatientItem, and lookups such as GetSigningQueueEntries. Nothing on it records a consent to RF lookups or asks for an unsigned M24.1. C08 needs both done in one step, and it needs the patient back afterwards. I am declaring a single interface operation that takes the patient id, an optional PatientConsentInfo (null means unchanged), the responsible organisation, a changed flag plus the new M8 permission, and who gave consent. Its callback yields a tuple of the PatientItem and an XElement. The XElement is null when the M8 permission did not change. I am not folding this into SavePatient because the consent and the M24.1 go to other WCF services.

The implementation needs the m95 periods service and the message request service injected into PatientService, so anything that constructs it probably needs updating. The periods service contract also needs a SavePatientConsentInfo operation. Tests should pin down that a null consent is not saved, that the M24.1 is requested only when the changed flag is set, and that the patient is re-read after both steps.